In journal entry input (仕訳入力), after I navigate to an existing entry, press 修正 and re-register it with 登録, the following 次へ and 削除 must behave normally. 次へ should move to the entry right after the one just saved, and 削除 should delete the entry currently displayed. If navigation or deletion loses its place after a re-save, users can end up on the wrong slip or delete the wrong one.

The risk is in the form's state after an existing slip is edited and registered again. Whatever tracks the current record, read here through the form's `_id` field, has to stay on the edited slip. Then 次へ should step to its neighbour, and 削除 should act on what is on screen. I still need to look at how the 登録 path for a modification updates `_id` and the navigation position. If it re-inserts the slip or resets the position, the next 次へ or 削除 would probably work from a stale record. Before I touch that, I want a regression test in the existing test class that pins the expected behaviour from the user's side.

The test enters three slips a, b and c on the same date, each with a unique tag so repeated runs don't collide. It opens c_SLIP_INP and presses 前へ until `_id` equals b, capped at 1000 presses. Then it presses 修正 and 登録 and asserts that no dialog appeared and `_id` is still b. Next it presses 次へ and expects c. Finally it presses 修正 and 削除, then checks in J仕訳Head that c no longer has UsedSW = 1 while b still does. That last check catches a delete landing on the previously saved slip instead of the one displayed.